The grid components in PTComponentLibrary each name the same data differently. The converted grid collection is called gridListList in one place and newGrid in another. The output tree path is ghPathInput in one place and gridIndex in another, though it is an output path and not an input. Other names are unclear too: surftList, Xs/Ys. Someone maintaining several of these near-identical SolveInstance bodies has to translate names between them, and misleading names invite mistakes. The names should be consistent and say what the data is. Behaviour, messages and outputs must not change.

In this component, SolveInstance fills a List<List<Point3d[]>> called gridListList from the Grid tree. The bool result goes into a local checkTree, which is tested once. The loop then copies each grid's outer list, passes it to Utility.ChangeGridDir with the U/V reverse flags, and writes it back. A second loop builds outGrid, appending the grid index to DA.ParameterTargetPath(0) in a variable called ghPathInput. That name says "input", but it is the path each output grid is written to. gridListList only describes the nesting, not the content. The sibling density component repeats the same pattern under the same names, and the trim component under yet other names.

I'm renaming, not extracting a shared helper, even though the repetition across components suggests one. The bodies differ in the per-grid operation, error text and surface pairing. A rename keeps the risk near zero and still makes the files read alike. The collection becomes grids and the path becomes outPath, matching the density component, which gets the same names. The trim component gets grids and path. I also inline checkTree into the if condition, because the variable is read only once. I'm leaving gridList, gridListFinal and checkGrid as they are. The comments that mention gridListList by name have to follow the rename, or they will point at nothing.

Nothing semantic may move. The early returns on a failed conversion, a failed grid or a failed output conversion stay in the same order with the same messages. That includes the "Failed to change grid direction" text that the density and trim components also use. The copy-then-assign-back pattern for each grid stays. The path still gets the grid index appended, so target {0} with three grids still gives {0;0}, {0;1} and {0;2}. In other files, surftList becomes surfaceList and Xs/Ys become rowIndices/columnIndices, and the pairing and padding logic stays untouched.

No new behaviour needs a test. The existing behaviour is still worth pinning down. One case: a multi-grid tree with both reverse flags set produces the same output paths and point order as before. Another: a bad input tree still reports the conversion error and leaves the output unset. A clean build confirms that no stale identifier remains.